Code across the solution refers to enum member names that the shared enums in QUAVIREX.Common do not define, so those callers fail to compile. This hits the state enum that currently ends at FanStop, the acquisition-type enum that ends at Timer, and the mode enum whose only member is MotionAmplification. Every name callers use should resolve. A name that is another spelling of an existing member, such as Triggered, ExternalFrameSync or Stereo3D, must mean the same value. A name for a genuinely different thing needs its own value. Existing members must keep their current numbers.

Today these three enums are small. The state enum runs up to FanStop = 10. The acquisition-type enum has members such as Trigger, ExtFrameSync, Stereo, StereoFabricated and Timer, with Timer = 16 the highest. The mode enum holds only MotionAmplification = 0. Every member carries EnumMemberAttribute, so they take part in data-contract serialization. Callers elsewhere use names like ACQ_STATE_PROJCONFIGURING, NotInitialized, Triggered, FreeRunning, HighSpeed, NORMAL and Video, and none of them exist here. That is why those callers don't compile.

I could chase each caller and rewrite it against the names that exist today. But there are dozens of names spread over many call sites, and many of them describe concepts these enums have no member for at all. Renaming at the call sites would force a guess at an existing member for each one, and those guesses would quietly change meaning. I'd rather widen the enums so the names callers already use become valid. Then I decide per name what it stands for.

That decision splits the names into two kinds. Some are plainly another spelling of a member that already exists. ENUM_ACQTYPE_TRIGGER and Triggered mean Trigger, ExternalFrameSync means ExtFrameSync, and Stereo3D means Stereo. I make those aliases that reference the existing member, so they compare equal and nobody gets a second, diverging value for the same thing. Everything else, such as HighDensity120, ShaftStrobe60, tofd, FreeRun or Historical, gets its own fresh number. Two unrelated modes must never collide. In the mode enum no Normal exists yet, so I introduce Normal = 5 and make NORMAL an alias of it. C# accepts the alias being declared before its target. I keep one short comment in each enum explaining the alias-versus-own-value rule, because the pattern is otherwise easy to misread.

The numbers matter. I append new values strictly above the current maximum: 11 and 12 in the state enum, 17 through 75 in the acquisition-type enum, and 1 through 7 in the mode enum. That way no existing member changes value, and anything persisted or sent over the wire as a number keeps decoding the same. The aliases raise an edge case. With two names on one value, Enum.ToString, Enum.GetName and data-contract serialization by name may pick either name. Probably any code that switches on names or compares strings needs a look. A switch statement cannot list both an alias and its target as separate cases, since the values are equal. The new members have no Description attribute, so anything that displays descriptions will probably fall back to the raw name for them.

The same problem exists in other shared enums: a result enum with Success, Canceled, Error, Abort and Retry, units, analog gain, camera types and various workflow states. I apply the same approach there so the whole set behaves consistently. Callers that relied on particular spellings still deserve a look, to confirm they meant the member I aliased them to rather than a new value.

A test should pin three things. Every pre-existing member keeps its current number, for example FanStop stays 10 and Timer stays 16. Each alias equals its target, so Triggered and ENUM_ACQTYPE_TRIGGER equal Trigger, and NORMAL equals Normal. All the non-alias new names within one enum have distinct values that don't overlap existing members. A data-contract round-trip for a few new members would also confirm that serialization still works with the widened enums.